The library tree refresh in the tool window casts `tvLibraries.Nodes` to `TreeNodeCollection` before saving and restoring its expand state. The property already has that type, so the casts add only noise. Remove them so the code reads plainly, with no change in behavior.

When the tree is rebuilt, the code saves the expand state with `GetTreeViewState` before `Clear`. After `AddRange` and `EndUpdate`, it restores that state with `SetTreeViewState`. Both calls go through `(tvLibraries.Nodes as TreeNodeCollection)`. For a WinForms `TreeView`, `Nodes` is already a `TreeNodeCollection`, so the `as` cast does nothing and cannot yield null. The extension methods probably extend `TreeNodeCollection`, so calling them on `tvLibraries.Nodes` directly binds to the same methods. The cast probably does not change overload resolution, but I should check that no other overload exists on a base or interface type that the cast could have been choosing around.

I am dropping the cast at both call sites and leaving the rest as it is: the save and restore order, the stopwatch, and the re-selection by unique name. Nothing else needs to change. There is no new behavior to test, but an existing test, or a quick manual check, should confirm that expanded nodes stay expanded across a refresh.